The product lists use many different AreaType values for the same roles: NEW_ADD_AREA, Bereich2, BUILDING, LINE, Stb, RIGHT, DG2 and others. This makes area assignment inconsistent and hard to reason about. Each list should use the two agreed areas, Standard and Bau. The Busankoppler 1fach list should use the Bau area.

The 1-gang Taster/Busankoppler list currently sets its own AreaType to AreaType.NEW_ADD_AREA. The comment says this is needed because the list shows only the Busankoppler combination and has to land on the new Geberadresse area. Its single child, Pr_BAUB_6108_01 at address 62 and visible, is created with the same value. The sibling 2-gang list uses Bereich2 for the same role. Other lists use BUILDING/LINE, Indoor/Outdoor, Raum/UP and similar pairs. The project is moving to two areas, Standard and Bau. In the paired lists the visible device takes Standard and the hidden 6120_101 takes Bau. The Busankoppler lists all take Bau.

So here I swap NEW_ADD_AREA for Bau in both places, the list and the child. I leave the address and visibility alone, and I keep the list and the child on the same area, as before. The comment still reads correctly in spirit. Any remaining uses of the old enum members elsewhere probably still need a look before the enum can be trimmed. A test should check that this list and its child both report Bau.